The .kdoc part reader has drifted from the layout model and from the rest of the format code. Its fallback values for absent fields use enum member names that the layout types apparently no longer offer (text-wrap side, sizing, structure role, shape kind, box alignment). The nesting, children-per-container and table-cell limits come from a separate German-named holder instead of the central format definitions. The group-resize field is not handled as optional. Bring the reader back in line so the project builds and a document written and read back keeps its pages, frames, text and styles.

The object reader in KdocPartJson fills every field from a KdocJson node and passes a fallback for anything missing. ReadTextWrap falls back to TextWrapSide.Both. The common object fields fall back to SizingMode.Fill and StructureRole to StructureTag.NoStructure when "role" is present. Shapes fall back to ShapeKind.Rect, and box alignment to BoxAlignment.Stack. These names no longer seem to match the layout enums, so the reader probably does not compile at all. The depth check, the container child count and the table cell count all take their limits from KdocObjektarten. The converter, in the same work, is moving to KdocFormat's part names such as DocumentPartName and MastersPartName. I want this reader to use the same central source so the limits can only be set in one place.

For the limits, I point all three checks at KdocFormat: MaxObjectDepth for the depth stop on tables, lists, groups, boxes, flex and conditionals, MaxObjectsPerContainer in the item enumerator, and MaxTableCells in the table row loop. The comparisons stay strict greater-than and the German error messages keep their wording, with only the embedded number coming from the new constant. A stopped container still gets its kind and an empty table or item list, as the comment says, and a table that hits the cell cap still adds the partial row before returning. I check that the values in KdocFormat equal the old ones. If they differ, files that used to load in full would now be cut off, or the other way round.

For the enum fallbacks, a plain rename is not enough. The fallback has to be the member the writer leaves out when a field holds its default. If it is not, an absent field reads back as something other than what was saved. So I use BothSides, Rectangle and Left where those are the renamed equivalents. Sizing now falls back to Fixed and the structure role to Document, and those are not obvious renames of Fill and NoStructure. I still need to confirm that they are the layout model's defaults and that the writer skips exactly those values. The role case only applies when "role" is present, so a missing role still reads as null.

GroupResize is a separate problem. ReadGroupResize probably returns null for a missing child, while the object's property appears to be a non-nullable value. Coalescing with default gives a missing "groupResize" the zero value instead of a type error. I should check that the writer also omits the field when it holds the default, so a round trip stays stable.

I could keep KdocObjektarten as a forwarding shim, but that keeps two names for one limit and invites drift. I would rather move every caller over and then retire it. That means looking for other users of KdocObjektarten in the project, probably in the writer and the converter's new limit check.

The tests should cover a full round trip of a two-page document with text, shape, table, list, chart, guide and annotation plus paragraph styles. That catches any default where writer and reader disagree, for example an ellipse coming back as a rectangle. They should also cover the set of part names, and a document nested past MaxObjectDepth, one with more children than MaxObjectsPerContainer and one with more cells than MaxTableCells. Each of those should report the error and stop at the limit.